A spectrorectangle created with a position and a size does not yet have a covered, agreed placement. We want it to be centred on the given position with exactly the given size, so a position of (2, 1) and size (4, 2) gives bounds of (0, 0, 4, 2). Layouts built from these rectangles depend on that placement being predictable.

CreateSpectrorectangle in _AuRe4MTCMCreatorM1_5_2_.Main.Design.Spectrorectangle._Operations_ takes a position vector and a size vector and hands back a layer through an out parameter. No test in this suite checks the layer's Bounds, so the meaning of the position argument is unclear: it could be a corner or a centre. The intended meaning is centre. A parallel creator module, _AuRe4MSTMCreatorM1_5_1_, gets the same check in its own test project, so both should agree.

I'll add a Fact that creates a rectangle at (2, 1) with size (4, 2) and asserts that layer.Bounds equals RectangleF(0, 0, 4, 2). That pins the top-left at position minus half the size, and the width and height at the size itself. If the operation currently anchors at the corner, it will need a fix. This test calls the operation directly, while the other suite wraps its version in a TestApp. Whether this one also needs an app context still needs a look.